Exporting transactions or payments to Excel writes each file twice, because every export calls the file-writing step once before returning and then again in the return. The payments workbook also ships with a leftover sheet name, "Super Test", which users see. Each export should write its file exactly once, and the payments sheet should carry a proper name, "Payments". Unused imports in this class should be cleaned up as well.

In TransactionsExcel, both the transactions export and the payments export build a workbook, autofit the columns, and then call exportFile(workbook, …) as a standalone statement. Right after that they return exportFile(workbook, …) with the same file name. So every export writes or shares the file twice, and the first result is thrown away. The fix is to drop the standalone call and keep the one in the return, so callers still get the same result. The payments worksheet is named "Super Test", which looks like a debugging leftover, so I'm renaming it "Payments" to match the data it holds.

While I'm here, I'm removing the usings for GalbeRel.Contracts.Helpers.PDFExportHelpers and Telerik's Expressions.Functions, since nothing in this class appears to need them. I still need to confirm the build passes without them. A test should check that exportFile runs only once per export and that the payments worksheet's Name is "Payments". I'd also check that the returned value is unchanged for both TRANSACTIONS_FILE_NAME and PAYMENTS_FILE_NAME.